The two BoughtPopUp overloads in ShopManager each store the instantiated shop popup in a throwaway local named _go and return it on the next line. This is noise. It is part of a wider cleanup of redundant temporaries and casts. Tidy both methods with no change in behaviour.

Both overloads index an array by the enum value: ShopInAppItemsEnd for ShopInAppItems and ShopLocalItemsEnd for ShopLocalItems. They instantiate that prefab under the shop popup object, which comes from PopUpManager.instance.GetPopUpObject(GameState.Shop). Each then assigns the result to _go and returns it. The local is never used for anything else, so I return the Instantiate call directly. The return type stays GameObject and the arguments stay the same, so callers see no difference.

I keep the comments that say the array order must match the enum and that an out-of-range value throws. That behaviour is unchanged, and those comments are the useful part. I could also merge the two overloads into one generic helper, but they read separate arrays, so I leave them as two methods. This is a pure refactor. No test should need to change. Existing shop purchase flows should still parent the popup to the same shop object.